Generated debug/download images are unreliable. Overwriting an existing output file with a shorter image leaves stale trailing bytes from the old file. An invalid slave-ID or UID1 hex entry throws instead of failing cleanly. The register CRC is computed over the wrong span of the efuse array, so it does not match the register bytes the image actually holds. Images should be exact, and bad input should fail cleanly.

The writer opens the file with FileMode.OpenOrCreate. That mode does not truncate, so a shorter buffer overwrites only the head of an existing file and leaves the old tail in place. Switching to FileMode.Create gives a file exactly the buffer's length. Deleting the file first would also work, but it is an extra step for the same result. In CreateDebugOrDwnFile, the return value of InitParamBeforeDebug is stored but never checked. InitParamBeforeDebug now catches the Convert.ToByte failures for the slave ID and UID1 and returns 1. So I return early on any nonzero iRet, before the later code parses the same hex boxes and would throw. I also update the summary comment to say that. Fields copied before the failure stay in m_sMotorParamCfg, which is acceptable because nothing is written.

The register CRC passes offset 0x00 to crc16, while the 32 register bytes in the image are entries 3..34 (0x88..0xA7), the ones ConvertRegByte2MtpBitBuf expands. I am probably off by three entries today, so the start moves to 0x03 and the length stays byCfgRegNum. Tests should cover several things. Rewriting over a longer existing file must give the exact length. Empty, non-hex or above-FF IDs must return nonzero without throwing. The CRC must equal crc16 over entries 3..34.